The chart model reader does not compile, which blocks the whole reader assembly. It still takes the old context type and writes to a base field named `a`. It overrides `ReadChartStream`, while its sibling `ChartExReader` overrides `ReadChart`. It reads value nodes through single-letter members `b` that no longer resolve. Several chart and option type names are ambiguous between namespaces, and one object initializer uses a namespace-qualified member name, which is not valid C#. The reader needs to build against the current model and base-reader API, and chart titles, legends, axes and data labels must read exactly as before.

`ChartModelReader` gets a `ChartSeriesBinding` and a context in its constructor and stores the context on its base class. It builds a single shape cache that every `ConvertChartShape` and `ConvertTableGrid` call for the chart shares. Its stream entry point is declared as an override called `ReadChartStream`. The typed readers then turn auto-generated chart nodes into drawing model objects. Wherever they need the raw value of a node, such as `TitleFormat`, `LegendFormat`, `AxisFormat`, `ShapeProperties`, `LabelCaption`, `LabelShape` or `LabelFormat`, they reach through a member called `b`, sometimes nested as `b.b`. What that member stands for is unclear from the name.

The build breaks in three ways. First, the base reader contract now uses `WorkbookContext`, a `Context` property and a `ReadChart(Stream)` override. `ChartExReader` is being moved to exactly that shape, so this reader has to follow or it will not compile. Second, the value nodes now expose descriptive members. Most simple value nodes carry `Text`. The label shape wraps a `Shape` that itself has `Text`. The label format has a `Content` with a `Value`. Third, some short names now resolve to more than one type: `ChartModel`, `AxisGroup2`, `ChartSeriesOptions2`, `LegendOptions` and `PageOrientation2`. Separately, `ReadExtensionContent` (the initializer that sets `Identifier`) assigns to a member written as `GrapeCity.Documents.Excel.Drawing.OOModels.ExtensionPart`, which a C# object initializer does not accept.

I resolve the ambiguities by writing the fully qualified type name only at the spots that collide. The alternative would be using-aliases or narrowing the using directives for the whole file. But this file mixes AutoIo chart nodes with OOModels drawing types everywhere, and changing the imports could quietly re-bind other short names. Qualifying only where a collision happens keeps everything else as it is. In the initializer, the member name just loses its namespace prefix and becomes `ExtensionPart`. There is also a private `ReadChart(ChartModel)` helper, which now shares its name with the public stream override. It is still distinguishable by parameter type, so I leave the name alone and only qualify its parameter.

The data-label logic has to keep its meaning exactly. A label shape whose text is precisely "1" produces a `FlagHolder` and wins over any formula. Otherwise a non-null formula value produces a `FormulaHolder`, and with neither the payload stays null. The caption flag is true for anything except "0", and it stays null rather than false when the caption is missing. The `?.` chains and explicit null checks move onto the new member paths unchanged, so a missing `Shape` or `Content` still falls through safely. One existing hazard: `ReadSurface3DChart` dereferences `node.ShapeProperties` without a null check. I keep that behaviour as it is and do not fold a fix into this work.

The same cleanup is going on elsewhere. `ChartExReader` switches to `WorkbookContext` and `base.Context`. Some converter files drop namespace prefixes from initializer members: `LayoutOptions`, `DataOptions`, `ImageData` and `DataPoint`. The base reader class and any other subclasses or callers still need a look, to confirm they construct readers with a `WorkbookContext` and call `ReadChart`.

For tests, I want a chart part with a title, a legend and an axis format to load and give the same `BoolFlag` values as before. Then I want data-label cases covering each branch. Shape "1" together with a formula must give a flag payload. Only a formula must give a formula payload. Neither must give a null payload. Caption "0" gives false, caption "2" gives true, and an absent caption gives a null flag. A surface 3D chart and the page setup's `ViewMode` default are also worth covering to exercise the qualified types.